Code paths that show a message box, such as the report generator when Excel is missing, cannot be tested. The modal box blocks the test run until a person clicks it. The tests need to get past these boxes and confirm how many appeared.

The test helpers can capture what an action prints to the console, but nothing handles a modal dialog. A test that reaches a MessageBox.Show call, like LoadDataFiles running with Excel reported as not installed, waits on the UI forever. I want a helper that runs the action and closes each modal form, the way a user would, and returns a count. The test can then assert that exactly one error was shown and that the report stopped. While a modal box is up its message loop keeps running, so a Windows.Forms Timer ticking every 200 ms still fires. On each tick I look through Application.OpenForms, walking backwards because closing a form can change the collection, and close any form that is Modal.

One thing still needs checking: whether a standard MessageBox actually appears in OpenForms. If it doesn't, the count will be off and that needs fixing. The timer is disposed in a finally block so a throwing action doesn't leave it running. A box that stays open for more than one tick is counted again, so I may need to track which forms have already been counted.